Code that holds a gauge only as the common gauge interface can't push a pointer reading or forward a keypress to it. It has to know whether the gauge is linear or circular. Both gauge types should accept readings and key input through the shared interface so callers can treat them alike.

Right now IGaugeControl exposes AllowUserChange, GaugeOrientation and Let_Gauge_MinMaxValuesRangesUnitTicks. Both Controllo_tipo_LinearGauge and Controllo_tipo_CircularGauge already have public Let_Gauge_Pointer_Value and Processkey subs with matching signatures, but those subs are not part of the interface. So any caller working through the interface probably has to cast to the concrete gauge class. The fix is to declare both subs on IGaugeControl and mark the existing methods with Implements in both gauge classes. I'm not adding a separate adapter or a type-switch helper, because the methods already line up. Nothing in either body changes, so each class keeps its own behavior. For example, the circular gauge drops readings for 150 ms after a set-point and exits when myCtrlWin is Nothing. The linear gauge exits when Val_ctrlwin is Nothing.

Any other class that implements IGaugeControl will now fail to compile until it gets these two members, so I still need to search for other implementers. Parameter names may differ from the interface (actualIngValue, actualvalue vs value); VB allows that. A test should call Processkey and Let_Gauge_Pointer_Value through an IGaugeControl reference for each gauge. It should confirm they behave the same as direct calls, including the no-op when the control window is missing and when user change is disabled.